The coffee extension's event handler is cluttered with one-use temporaries. Both action branches copy the button name into a local `name` only to parse it on the next line. Please tidy this so the handler reads more directly, without changing how the user id, drink id or booking request are produced.

In HandleEvent, both the user-selection branch and the drink-selection branch declare a local `name` from actionArgs.Name and immediately pass it to Int32.Parse. The local adds nothing: it is not logged, checked or reused. The simplest cleanup is to parse actionArgs.Name directly in each branch. The call and what follows stay exactly as they are: userId is set, the "Select drink ..." status is shown and Update runs, or drinkId goes into the UPDATE:BOOK url. I am not folding the two branches together or adding helpers. That would be a larger restructuring than a readability pass needs.

The same kind of tidy-up probably runs through nearby code in this extension as well. Since the compiled behavior should match, a test only needs to confirm that a numeric button name still sets userId on the first action and still builds the booking resource with the right user and drink ids on the next.